If a file is already open in a tab because it was reopened from its bookmark, and the same file is then passed on the command line, the designer opens a second tab for it. It should reuse the existing tab, so that a file never appears twice.

The lookup in MainViewModel checks each open tab against what the startup names. When a fetched template id exists, it compares TemplateId. Otherwise it matches on the same SourceUrl, or on a file of the same Name that has no other identity. That second test requires the tab to have no Bookmark. A file reopened through its bookmark does have a Bookmark, and it has no SourceUrl equal to the path, so neither branch matches and a duplicate tab is created. The bookmark check is there to avoid false name matches, so I would rather not loosen it. Instead I add a third alternative: when startup.TemplateUrl is a file URL and the tab has a non-empty Folder, join the folder with the tab's Title and compare that ordinally with file.LocalPath.

Comparing full paths is more precise than comparing names, and a tab with no folder is skipped. The comparison is ordinal, so a difference only in letter case, as can happen on a case-insensitive file system, still won't match. A test should open a file that carries Folder and Bookmark, then start with that path as an argument, and assert that there is a single tab with the file's title.